When an element is rescaled, its children are resized from the wrong source. The snapshot-taken notice also reports the scale with its Y and Z axes in the wrong order for listeners. Properties are refreshed from the element's definition rather than from the element's own property values. Children should keep proportions that match the element's actual dimensions, listeners should get correctly ordered axes, and every element carrying property values should have them refreshed.

Today the scaling routine builds one ratio by dividing element.GetGraphic().GetScale() by the requested scale. It multiplies each child's graphic scale by that ratio, then offsets the child from the element's location, which stays fixed. The graphic's scale is the wrong basis: what has to be compared is the element's real dimensions. So I take both the element's and each child's values from Cq().GetDimensions(). The ratio still depends only on the element and the scale, so every child still gets the same factor, and the element's own location and scale are still left alone. A negative ratio component can still push a child past the fixed point, as the comments already describe.

Listeners read the scale in the event with Y and Z swapped relative to this code. Rather than touching each subscriber, I pass a new vector built from scale.X, scale.Z and scale.Y into ObjectFlagEventArgs. The property refresh is currently gated on GetDefinition() and walks the definition's property list, which skips elements that have values but no definition. I switch the null check and the enumerator to GetPropertyValues() and its GetValuesEnumerator(). Refresh must still not add or remove entries in that list, or MoveNext throws InvalidOperationException. Tests should cover three things: child scales follow the dimension ratio, the event args carry swapped Y and Z, and an element with values but no definition gets refreshed. Other uses of the event args may also need a look.